The test fixtures that stand up the in-process web service are tangled into the sea-level base class. That class holds the backend, its temp data file, the API address, the wait loop and the raw HTTP helpers. The combat base also carries its own one-off GET helper and reads resources with a query that is hardwired to account 1. Tests that only need the service have to sail a ship to get it. I want a shared service fixture with uniform GET/POST helpers, so every test talks to the service the same way.

Right now `EnElMar` builds its own copy of the seed data, starts a `Backend.Servicio` WebApplication, exposes `Api`, and defines `Pedir` for form POSTs and `Esperar` for polling. It tears all of that down when disposed. `CombateBase` builds on top of it. It adds `Leer`, a GET that opens its own HttpClient. It also defines `Recurso` and `Stock`, which both call `get_recursos.php` for user 1 directly. So the HTTP plumbing is split across two layers and named inconsistently, with `Pedir` for POST and `Leer` for GET.

I'm moving the service lifecycle into a `ConServicio` base that `EnElMar` derives from, passing `ajustar` through to it. That base will probably own `Post`, `Get`, `Esperar` and a `Recurso(id, nombre)` that takes the account id. With that in place, `CombateBase` drops `Leer` entirely. Its `Recurso(nombre)` becomes a thin call to the id-taking overload with 1. `Stock` switches to `Post`, and keeps the `?? -1` fallback for when `stock_balas` doesn't have the type yet. `Zarpar` keeps its setup calls and just uses `Post`. The `EnElMar` constructor still sets `PirateRealmsApi.UrlServicio` from `backend.Urls.First()`. The `SetBaseUrl("")` reset moves from teardown into the constructor.

Every caller of `Pedir` and `Leer` has to be renamed. That covers VidaTests, ClanTests, IslaClanTests, TableroEventosTests and possibly others I still need to grep for. The tests themselves shouldn't change behaviour. Running the existing suites should show the same results, especially `Stock` returning -1 before any ammunition is bought, and the resource reads matching what the HUD shows.